Several shared helper methods have misspelled names, such as CheckCommmonObject, GetTouchMnager, CameraAspavtSetting, GetNowMissonKillCount and AddViewCoundMemory. Every scene manager calls them, so the typos spread across the codebase and make searching and reading harder. Give them correct spellings everywhere, with behaviour unchanged.

Right now this point shop manager's Awake calls CommonProcess.CheckCommmonObject. Its setup code gets the touch manager through fadeManager.GetTouchMnager. Almost every manager repeats the same pattern: Title, Shop, WorldMap, HowTo, Camp, Data, Quest, Memory and GameMain. Since C# resolves names at compile time, I rename the declarations and every call site together: CheckCommonObject, GetTouchManager, CameraAspectSetting, GetNowMissionKillCount, GetCurrentMissionID and AddViewCountMemory. I also rename QuestManager's private QuestCameraAspectSetting. A partial rename would not build. I could add correctly spelled wrappers and keep the old names, but that leaves two names for each helper, which is the confusion I am removing.

Unity's messages are found by their exact method names. I still need to check that none of the renamed methods is invoked by string, through SendMessage, Invoke or inspector event bindings, because those would fail quietly instead of at compile time. A successful build plus entering each scene once should confirm the touch manager, fade manager and mission counts still work as before.